Opening a lootbox when no droppable items are left still uses up a box and gives no real item, which wastes the player's box. Also, when a skin drops, a hat model from an earlier horn drop can stay on screen. Opening should only happen when something can drop, and skin drops should show cleanly.

Right now the click handler checks that the player has lootboxes, that nothing is flying up, and that the view is zoomed in. It then decrements Inventory.Lootboxes and refreshes the count text before calling generateDrop. The existing comment already admits that with an empty pool generateDrop has no item to return, so the box is lost for nothing. Rather than refunding the box after a failed draw, I'll make a non-empty itemsToDrop part of the entry condition. Then nothing is spent and nothing changes visually when the pool is exhausted. I'll also update the comment to match.

In the skin branch, dropObjectSkin is activated and dropObjectHorn is hidden, but instHatTrans is probably a hat instantiated by an earlier drop and is never cleared. I'll destroy its gameObject and null the reference when it exists, so consecutive skin drops are safe. A test should check that clicking with an empty itemsToDrop leaves the lootbox count unchanged. It should also check that a skin drop after a hat drop leaves no hat instance behind.